The card number rule settings screen does not reliably show the current serial number. When the stored rule matches one of the options, the "(当前流水号：…)" label is often left blank or stale. Also, if no configuration is loaded and the user confirms a new rule, saving crashes instead of reporting failure. The label should always show the padded current serial, and saving without a configuration should fail cleanly.

Right now the method that loads `CardNoConfig` into the panel sets `tbCurrentNo.Text` at the bottom of the foreach over the radio buttons, after an inner loop that can `return` once it handles a button. So when the stored ResetType/SequenceLen pair is recognised, the method probably exits before the label is written. The label is also never written if the radio button list comes back empty. The text depends only on `CardNoConfig.CurrentValue` and `SequenceLen`, not on which button matches. So I will set it once, right after the null guard and before the loop. It keeps the same format and zero padding, for example 7 with length 4 gives "0007". Then no early return can skip it, and the loop is left with the single job of selecting the button.

In the save path, once the user confirms, the handler writes `ResetType`, `SequenceLen` and `Prefix` straight into `CardNoConfig`. If the config failed to load, that throws. I will check for null after the confirmation, show "保存失败" through `FrmMessageRemind`, and return without changing anything. Tests should check that the label is filled when the stored rule matches a button, and that confirming with a null config shows the message rather than throwing.